The variable holding the plan vector from pointA to pointB is named `fct`, which tells a reader nothing. It should have a name that says what it is, so the angle calculation near `angleAB` reads clearly. Behaviour must stay exactly the same.

Right now the code computes `pointB - pointA` into an `XYZ` named `fct` and passes its Y and X to `Atan2` to get `angleAB`, the plan direction of AB. The name is unclear. Next to `angleAB` and `lgAB`, which are well commented, it stands out. I am renaming it to `vecteurAB`, which fits the French naming used elsewhere in the namespace and says plainly that it is the vector from A to B. I am not introducing a 2D type or reusing the vector to compute `lgAB`. That would change more than the naming problem calls for and risks small floating-point differences.

The variable is declared and used inside this method. I still need to check whether `fct` appears anywhere later in the method, so every use is renamed and the code still compiles. Nothing else should change. The existing behaviour around `angleAB`, mirroring and `lgAB` should stay identical, so a simple compile and the existing runs of the mirror logic are enough.